The shared step flags and counters on GameManager have one- and two-letter names: h1, h2, d1, d2, d3, g and z. Nobody can tell from a call site what they gate. In scene4, for example, g and z decide whether raising or lowering btn1 rotates a1 and a3, and nothing in the name says so. Please give these fields descriptive names and update every place that reads or writes them, across all scenes and tests. Game behaviour must stay exactly the same. The point is that the lever and step logic becomes readable and safer to maintain.

In scene4, Update runs every frame and calls GameObject.Find("btn1") to read the lever's local y position. When y is at or above 0.1 and GameManager.Instance.g is true, it issues RotateTo calls that turn a1 to 80 and a3 toward -32. a3 turns at a fixed speed, and when it finishes, step5 runs. When y is at or below -0.1 and GameManager.Instance.z is true, both parts rotate back to zero, and the oncomplete handler is empty. tractorArrived sets both flags to true. step5 sets both to false, hides gas and btn1, and then uses a 0.01 s rotation as a short delay before calling driveAway. The only way to know that g means "raising the lever is live" and z means "lowering the lever is live" is to trace all of this by hand. The comments even have to explain the letters.

The cause is simply the naming on GameManager. It declares bool h1,h2, int d1,d2,d3 and bool g,z. Its summary comment tries to make up for the short names and is already partly wrong or vague. I'll rename them as follows: g and z become leverUpEnabled and leverDownEnabled; h1 and h2 become hummer1Draggable and hummer2Draggable; d1 becomes bombsPlaced, which distance_formula counts toward scene3's bumb1Step, bumb2Step and barStep; d2 and d3 become scene5PiecesPlaced and scene6PiecesPlaced. The summary can then shrink to a plain description, because the names carry the meaning.

One option is to leave the fields alone and add more comments, or to wrap them in properties with good names. Both keep two names for the same state, and the comments already show how that drifts. Renaming the public fields directly is simpler. Unity serialisation probably isn't a concern, since GameManager is a plain class reached through Instance and not a MonoBehaviour. Still, I should check that nothing serialises it or refers to these fields by string.

This is a pure rename, so the conditions, thresholds, speeds and call order in scene4 stay exactly as they are. I only swap the identifiers and reword the comments in Update and on tractorArrived so they use the new names. The two flags stay independent, even though scene4 always sets them together. scene7's home and replay reset all seven fields, so they need the new names too. So do scene2, where hummerDrag and the second-stage method set the hummer flags, Drag, which checks and clears them, and distance_formula, which increments bombsPlaced. Any other scene that touches d2 or d3 probably needs the same update. The compiler will flag any call site I miss.

There is one edge case to watch. Because the fields live on a singleton, state carries over between scenes. The resets in scene7 have to keep covering every renamed field, or a replay could start with a lever already enabled.

For tests, SceneTests should reference the new names. The scene3 test should still expect bombsPlaced to be 0 after a misplaced drag and 3 after all three bombs are placed. The home/replay test should set every flag to true and every counter to 3, click the button, and then assert that all flags are false and the counters sum to 0. If those assertions pass unchanged apart from the names, that confirms the rename didn't alter behaviour.